When opening a connection project fails partway (for example, the stream cannot be read or the project cannot be loaded), the on-disk project data that was already set up is never cleaned up and lingers. Also, a client importing with an existing project id can update a project that belongs to a different client. Failed opens should release their resources, and updates should only touch the caller's own projects.

Right now the open path builds an `IdeaConProjAndResultsDataOnDisk` with the main app temp directory, then awaits `OpenAsync` and `GetProjectAsync`. Registration only happens after both succeed. If either call throws, nothing owns `projData` and it is never disposed, so its disk state probably leaks. A `using` block would be wrong because on success ownership passes to the registered storage. So I wrap just those two calls in a try/catch that disposes `projData` and rethrows. `conProject` is declared before the try so the rest of the method can still use it.

The import path takes `updateProjectId ?? Guid.NewGuid()` and goes on without checking who owns an existing id. I add a guard before the import work starts. If the id is in `temporaryProjects` but not in `_clientProjects` for `apiClientId`, it throws `KeyNotFoundException`. That way another client's project looks the same as a missing one. An id not in `temporaryProjects` still goes through as before, and so does a freshly generated id. Tests should check three things. A failing `OpenAsync` or `GetProjectAsync` disposes the data and leaves nothing registered. An update by a non-owner throws and leaves the project unchanged. An update by the owner still works.